A data source built with only an asynchronous loader behaves oddly when refreshed synchronously. `RefreshData` hands the whole refresh to a pool thread, so `DataRefreshing` and `DataRefreshed` fire there instead of on the caller's thread. `RefreshDataAsync` also cannot be cancelled: the loader always gets `CancellationToken.None`. A view that closes or starts a newer load cannot stop an outdated one from replacing the items. I want the events raised on the caller's thread and `RefreshDataAsync` (and the interface) to accept a cancellation token.

Right now `RefreshData` has two routes. When only `_loader` exists, it calls `Task.Run(RefreshDataAsync)` and blocks on the result. That means `DataRefreshing`, the `IsLoading` changes and `DataRefreshed` all happen on a pool thread. Only `Load` is marshalled back through `ExecuteAction.OnUIThread`. When `_syncLoader` exists, the whole refresh runs on the caller's thread. I want one route. `RefreshData` raises `DataRefreshing` itself and sets `IsLoading`. It then takes the items from `_syncLoader` if there is one. Otherwise it runs only the `_loader` delegate through `Task.Run`, which avoids deadlocking on the UI thread's context. The items are loaded on the UI thread, and `DataRefreshed` fires on the caller's thread. The branch now checks `_loader != null`. I still need to confirm that the constructors always set `_loader` whenever a `_syncLoader` is supplied. Otherwise a sync-only source would stop loading.

For cancellation, `RefreshDataAsync` takes an optional `CancellationToken` and passes it to `_loader`. I check the token again after the await, so a loader that ignores the token still cannot load stale items. The `IDataSource` interface gets the same optional parameter. Other implementers and callers of the interface probably need a look. A cancelled refresh throws, so `IsLoading` is reset only by the existing `finally`. `DataRefreshed` probably is not raised in that case. Tests should cover four things. First, the events fire on the calling thread for an async-only source. Second, a token cancelled before the loader returns leaves the items unchanged. Third, the token is passed to the loader. Fourth, `IsLoading` ends up false after a cancellation.